When a time is typed or pasted into the time input with an AM/PM part, the typed designator is ignored. Whether PM applies depends on the hour the control already held, and 12 AM and 12 PM come out wrong. The parsed time should follow the designator the user typed.

Right now the parse path reads the `Meridiem` property twice. It reads it once to decide whether the hour is in 12-hour form, and again at the end to add 12 for PM. The existing comment says `Meridiem` is computed from the hour already held, and that reading it overwrites the AM/PM group's value to match. So the parse throws away whatever designator was just typed. "3:00 PM" typed over a morning value comes back as AM. The +12 for every PM hour also breaks the noon and midnight cases: 12 PM becomes 24, and 12 AM stays 12.

I'll stop reading `Meridiem` here. For the 12-hour check, I'll test whether an AM/PM group exists with `FindGroup(TimeGroupType.MeridiemGroup)`. For the final shift, I'll read that group's `Value` directly. A value of 2 means PM, and only an hour below 12 gets 12 added. Any other value means AM, and an hour of exactly 12 maps to 0.

One thing I'm not sure of yet: a group value that is neither AM nor PM, such as unset, falls into the AM branch. I still need to check how the hour branch inside the loop handles 12-hour input.

Tests should cover several cases. "12:30 AM" should give 0:30, and "12:30 PM" should give 12:30. "3 PM" should give 15 whatever hour was held before. A format with no AM/PM group should leave the hour untouched.